Several test classes each carry their own private copies of the reflection field accessor and the message-pumping wait loops. The copies differ in timeouts and in which fields they can reach. The calendar-spread test also waits with a hand-rolled loop. The tests should share one accessor and one wait helper, so waits and field lookups behave the same everywhere.

In the calendar-spread tests, a private Field<T> reads non-public instance fields looked up on the object's own type. After sending the ManageSkS03 response, the test spins up to 1000 times, calling Application.DoEvents and sleeping 10 ms until form.DialogResult is OK, and then asserts equality. Other test classes define their own versions: Pump, PumpUntil with per-call timeouts, a non-generic Field, and OptionTradeTests' Field<T> that walks base types. OptionTradeTests also has an Until that waits up to 10 s while pumping messages. These copies drift apart, so I'm moving them into a shared TestHelpers class and bringing it in with a static using.

Here I drop the local Field and replace the loop with Assert.True(Until(...)), passing form.DialogResult as the message so a timeout reports the state it got stuck in. Until now comes from the shared class. It probably keeps OptionTradeTests' 10-second limit, so this wait changes only a little from the loop's roughly ten seconds. The shared Field probably walks base types, which is a superset of the lookup here, so it still needs a check that it finds the same fields. Any remaining Field calls in this file must resolve to the shared helper without ambiguity.